In the grid view's fixed-size column header setup, a local variable is named `Header`, the same as the inherited `Header` field. That makes the code misleading: readers can think the field is being set when it is not. Rename the local so the code reads clearly, with no change in behaviour.

Right now this method creates a new ColumnHeader from Value and stores it in a local called Header. It sets AutomaticSortEnabled from AllowSort and ResizeEnabled from AllowResize, then assigns it to Grid.grid[Row, Col]. The comment already explains that the inherited Header field is never set for fixed-size headers. But with the local using the same capitalised name, the field is shadowed, and anyone skimming the code will easily read those assignments as touching the field. I'm renaming the local to camel-case header, which matches the usual naming for locals and removes the shadowing.

Another option would be to assign the inherited field as well. That would change behaviour, and the comment deliberately records that the field stays unset, so I'm leaving that alone. This is a pure rename inside one block. The column AutoSizeMode line and the fixed width set after it stay as they are. No test should change: headers should still show the same sort and resize settings, and the inherited Header field should still be unset for fixed-size headers.